When a screen fade is started while another fade is still running, the first fade is killed and its completion callback never runs. This happens, for example, when a new fade starts from inside another fade's callback. Whatever the caller expected to happen at the end of that fade is silently lost: a panel switch, a load or a popup. Every completion callback handed to FadeIn or Fadeout should run once, whichever fade ends up finishing.

Right now FadeIn and Fadeout kill the running coroutine at _fadeHandle and start a new Fade, passing onComplete into the coroutine itself. Once Timing.KillCoroutines stops the old coroutine, its onComplete goes with it, because it only exists as a parameter of the dead coroutine. So any caller whose fade is replaced never hears that the fade ended. I could call the old callback right away when killing the fade. But the screen is not actually faded at that moment, and calling it synchronously from FadeIn or Fadeout could start yet more fades mid-call. Instead I'll keep the pending callbacks on the component in a multicast Action, _onFadeEnd. FadeIn and Fadeout add their onComplete to it, and Fade no longer takes the parameter. Adding null to a delegate is harmless, which matters because Fadeout's onComplete defaults to null.

At the end of Fade, after the alpha and active state are set, I copy _onFadeEnd into a local and clear the field before invoking it. That ordering matters. A callback that starts a new fade then begins with a clean list, so earlier callbacks are not re-run and its own callback is not dropped. onStart keeps its current behaviour and still runs only for the coroutine that starts. A test should chain a fade from within another fade's callback, start one fade over another, and check that each callback runs exactly once.